When I edit a movie's details and change its title so that it sorts elsewhere in the library, the main window does not show that movie afterwards. The frame and details point at whatever now sits in the old slot. After saving, the edited movie should stay selected wherever its new title places it.

Right now the edit dialog remembers `_movieIndex` from `SetupForEdit`. After `SaveThisMovieDetails` it hands that same index to `ReloadMovieDataAfterNewSearch`. The title list is sorted, so a rename can move the movie, and the stale index then picks a different film. Instead of keeping the old position, I can look the movie up after saving with `_form._movieTitles.IndexOf(_movie.Title)`. That assumes the save has already refreshed `_movieTitles`, which I still need to confirm. Once this works, the `_movieIndex` field has no use and can go. The `movieIndex` parameter stays so callers don't break. If the lookup returns -1, the reload code already clamps negative values to 0.

On the main form side, the reload currently just sets `_currentSelectedMovieNum` and the label text. It should select through `SelectMovieAfterSaveAndReload` so the grid row, frame and header all follow the movie. The test should rename the middle entry to "Zulu" and check that the label shows it right away, and again at index 2 after a restart.